The ExpressionUtilities.GetName overloads can only be called as static helpers, e.g. ExpressionUtilities.GetName(() => Foo). Callers want to get a member or method name straight off an expression in extension-method style. That reads more naturally, and existing static calls must keep working.

Today the four public GetName overloads take an Expression<Action<T>>, Expression<Action>, Expression<Func<T>> or Expression<Func<T1,T2>>. Each pulls out the Body and hands it to the private-style GetName(Expression) helper. They sit in a static class, so making them extension methods only needs `this` on the first parameter. That is a source-compatible change: static calls such as the one in Observable.RaisePropertyChanged<TProperty> still bind the same way. I'm not adding a separate extensions class because it would duplicate the overloads for no gain.

One edge case needs care. The extensions only apply to typed Expression<...> variables, not to bare lambdas, since a lambda has no type until it is converted. The overload on the plain Expression body probably should not become an extension, so it doesn't clash with the typed ones. A test should call each overload both statically and as an extension on a typed expression variable. It should check that both forms give the same name for property access and for method calls.